The message box's buttons (OK, No, Yes, Cancel, Close) and the "none" text shown for an empty emergency system have no entries in the language table, so those places come up blank or untranslated. The table should give each of them a Chinese, English and Korean text, like every other label, so that they follow the chosen language. The doc comment on language setup should also state the new highest index and the table size it needs, since a table that is too small throws at startup.

The setup routine fills LS by language row (0 Chinese, 1 English, 2 Korean). It writes IDs 0 to 499 itself, then calls helpers for 500 to 552, 600 to 694, 700 to 748 and 901 to 909, ending with Lang_key, Lang_GPS and Lang901. Nothing writes 1352, 1811, 1812, 1813, 1823 or 1900, so anything reading those IDs gets Nothing. These are the message box button captions, which keep their &N, &Y and &C access keys in each language, and the word for an empty emergency system. Hard-coding the captions on the message box form, or using the system dialog, would skip the language switch. The table is how every other label is localised, so I put these texts there too.

I add one more helper for these six IDs and call it last from the setup sub. Each (row, ID) pair is written only once, so the order of the blocks does not change the result. Because the call comes last, a table that reaches 909 but not 1900 would lose only new entries; everything earlier is still filled before the IndexOutOfRangeException. The highest index becomes 1900, so the summary has to say LS must be at least (2, 1900). I still need to check where LS is allocated and make sure its bound reaches 1900. Only 1811, 1812, 1813 and 1823 are filled in the 1811 to 1823 range; the IDs between them stay unassigned. The "None" text at 1900 probably belongs beside LangNone, which is currently a fixed English string; whether callers should switch to LS(LangCode, 1900) still needs a look.

A test should run language setup against a table sized to at least 1900, with no exception. It should then check that each of the six IDs has a non-empty text in all three rows, with the access-key markers in place for the No, Yes and Cancel captions.